In the question library control, choices tied to a stop treatment or to a treatment effect link to the event sheet page. The choice label goes into that link's EventCode query value as raw text. If a label contains characters such as spaces, ampersands, plus signs, equals signs or a hash, the page gets a broken or wrong event code. The link should carry the label exactly as written, whatever characters it contains.

Today the control builds the EventSheetManagement.aspx link by plain string concatenation. It joins the site path, fixed query parameters, QuestionData.ProjectCode and then QuestionData[i].ChoiceLabel as the EventCode value. The existing comment already warns that the label goes into the URL without encoding. Any reserved character in a label breaks the query string. An "&" splits the value into a bogus parameter. A "#" cuts off everything after it, including Mode=New02. A "+" or a space comes back as something other than what was typed. This happens in two places: the FEITYPE=STOP branch and the treatment/effect branch where AssociatedTreatmentCode is "04".

I will wrap the label in HttpUtility.UrlEncode in both places and keep the rest of each string as it is. Encoding only the value, not the whole URL, is the right scope. Encoding everything would also escape the "?", "&" and "=" that give the URL its structure. The receiving page reads EventCode through the normal query-string collection, which should decode it for me, so probably nothing changes on that side. I should still check that the page does not decode the value a second time. I also need to confirm that System.Web is already imported. The stale comment should lose its "without encoding" part. ProjectCode is still concatenated raw; I am leaving it alone because project codes are probably simple identifiers, but that deserves a check.

A test should use a label containing an ampersand, a space, a plus sign and a hash. It should assert that the generated Url carries it as a single encoded EventCode value and that Mode=New02 is still present. A plain alphanumeric label should produce the same URL as before.